UI tests that await things (for example the Bluetooth panel's device search) hang or never see their continuations when run under Mono. Each test currently gets a fresh STA thread, and after the first test, async continuations no longer reach the form under test. All UI tests in the run need to work under Mono's Windows Forms, whatever their order.

Right now the test harness's run helper clears Messages and BeforeClose, then starts a new STA thread for every call. On that thread it creates a timer that closes message boxes, builds the form and disposes it, and the caller joins the thread. Under Mono's Windows Forms, await continuations are posted only to the first UI thread ever created. From the second test on, the continuations go to a dead thread. Anything like Ui.Until waiting for IsSearchingforDevices to clear then never completes.

I'll keep a single long-lived STA thread for the whole test run. It is a background thread, so it doesn't keep the process alive. It pulls actions from a BlockingCollection via GetConsumingEnumerable. Each run adds its body to that queue and waits on a ManualResetEventSlim that the body sets at the end. The error handling stays the same: a new exception wrapping the captured one is thrown on the caller.

The queue runs one action at a time. That serializes the UI tests, which is fine since they share static state like Messages anyway. A test should pin down that two async-using tests pass in sequence. BluetoothTests does this: it awaits scans in several facts.